Several members that the converter's main line-processing path depends on have opaque names such as _g389, _g32, _g1214, _g1215 and _g1233. A reader cannot tell from a call site what any of them does. I want them renamed to descriptive names across the code, with behaviour left exactly as it is, so the conversion pipeline can be followed and maintained.

In Project, the per-line wrapper sets _g387._g389 to the current line before calling ProcessLineCore. It then catches exceptions unless AppCore._g32 is set, and the surrounding comments treat that flag as cancellation. The statement pass calls _g1214, _g1215 and _g1233. From their bodies and comments, these handle reflection calls (Activator.CreateInstance, getClass, IsAssignableFrom, GetCustomAttributes), Debug or unit-test assert statements, and the string pass that turns Trim into strip and quotes Split separators. I rename them to CurrentLine, IsCancelled, ConvertReflectionCalls, ConvertDebugAssert and ConvertStringSearchCalls. I also rename related members in the same sweep: _g35 and _g37 become InterruptedStatements and InterruptedStatementLineNumbers, _g1217 becomes ConvertFileMember, _g640 becomes DeclaredTypeRecord, and _g644 becomes Copy.

Renaming through the IDE is better than adding wrapper aliases, because aliases would leave two names for one flag. The cancellation checks are scattered through many loops and catch filters, and every one has to move with the rename. Doc comments that mention old names, such as the ones referring to _g1233 and _g1228, need updating too. Some names stay unclear, for example Copyright_LorriVik_g1216, and I leave them for now. Since none of this changes behaviour, the existing conversion tests should give identical output. That includes cancellation still returning an empty string and leaving lines partly converted.